After watching a cup replay from the mail page, mail opens on the wrong tab. It shows the default tab while the buttons act on the cup tab's mail. Coming back from a replay should show the cup tab. Later ordinary openings of mail should behave normally again.

Right now the view picks its tab, calls showPage(type), and only then checks HomeCtor.openPage == "Mail" to set this.type to 1. So the page on screen stays whatever was picked first, while the stored index points at the cup tab. The button handlers then look up mail data for a tab the player isn't seeing. openPage is also never cleared here, so any later opening of mail is probably forced the same way, even when no replay happened.

I'll do the openPage check before showPage, so the page shown and this.type agree on tab 1. I'll also reset HomeCtor.openPage to an empty string right there, so the flag affects only the one return from lookCupFight. I should confirm that `type` in that call resolves to the field and not a local. Otherwise the reorder won't change what is shown. The "new" markers are set after this and stay as they are. A test should check two things: after a replay, mail shows the cup tab and its data; the next ordinary opening falls back to the normal tab.